The item store dialog's tests only exercise the bag tab. Nothing covers the shop tab, so a regression in switching to it, in showing an item's price, or in the buy request it sends would go unnoticed. The shop tab can't be driven in tests today because its prefab parts (button bar, scroll views, contents, group renderers and their labels) are never filled in. I want a test that switches to the shop tab and checks that a known consumable shows its price. It should then buy one through the popup and check the request carries that goods id and an amount of one.

Right now LayItemStore lays the ItemStoreAndShopDlg script and fills four arrays by path: the dialog's buttonBar buttons, the bag's groupPrefab bgs and itemRenderers, and the bag's buttonBar buttons. PrefabParts.Array takes a child path plus an owner type, lays that script at the path, and hangs blank children named field plus index under it. That covers the bag tab, which is all the existing compose test needs. The shop tab's own arrays stay empty: its button bar, its scrollViews and contents, its groupPrefab renderers, and each renderer's labels. So the shop tab can't be driven at all.

Paths don't work for the shop parts. The labels belong to each ShopItemRenderer, and those renderers are themselves children the helper just created. Writing out paths for them is brittle, and the same holds for wherever shop.buttonBar or shop.groupPrefab actually sit in the prefab. It is simpler to have Array take the owning Component itself and reach it through the laid dialog: store.shop.buttonBar, store.shop.groupPrefab, and then a loop over groupPrefab.renderers for "labels". Prefabs.Lay still works by name, so each new part is first created at the prefab's root under a distinct "~" name and laid there. Only after that is it renamed to field plus index and moved under its owner. The early return on a non-empty array stays, so calling LayItemStore again doesn't add duplicates. The four existing calls need rewriting to pass the component instead of path and type.

The group prefab also needs a UIDragScrollView pointing at the scroll view above shop.group. The shop's setup probably expects one. I add it only when it's missing, for the same idempotence reason.

The counts follow the ones already used. The shop's button bar gets 12 like the bag's. There are six scroll views and six contents, two renderers per group, and two labels per renderer. The tab switch itself should go through store.buttonBar.OnClickHandler with buttons[2], the same way the button does, rather than by poking active flags. A couple of frames is probably enough to settle it.

The test should pin down several things. After the switch, shop is active and itemStore isn't. Exactly one ShopItemRenderer has Shop_ID 102104, and its priceLabel reads "20". Sending OnBuyHandler opens exactly one active ItemUseOrBuyPopup. OnBuyItem on that popup sends "Item:buyConsumableGoods" with goods_id 102104 and amount 1. BackToCity in the finally block keeps the test from affecting the others.